The report tree node constructors are being reworked: the column header and width arguments get clearer names, and the option that turned on child serialization is going away. The tool column group still uses the old argument names and the old base call, so it no longer matches. It should build against the new signature and still offer the same three columns, in the same order, with the same defaults and filters.

Today this group node passes `enableSerializeChildren: true` to its base constructor. It then builds three `ReportTreeNode` children with named arguments `columnHeader` and `width`: the device serial number (selected, width 2), the tool category (unselected, width 1) and the tool manufacturer (unselected, width 2). Each child has a `ReportStringFilter`. The sibling group nodes are moving to `header` and `widthMultiplier`, and they drop the serialization flag from their base calls. Because the arguments are named, this file breaks until it follows suit. I keep named arguments rather than switching to positional ones, since they make the header-versus-width intent easy to read.

The values themselves must not move. The numbers keep their meaning as multipliers, the selection flags and the order stay as they are, and so do the enum members. Other groups rename a few enum members such as `ParentToolID`, but none of the three used here change. I still need to check how children are serialized once the flag is gone, probably by default in the base class. A test should build this node and assert the child headers, their order, their selection state, their width values, and that a saved layout still round-trips its children.